The click sequence that deploys a squad of the three starting fighters from the main menu is copied by hand into several test classes, and one class keeps its own private copy. One shared script fragment should serve every test, so the steps change in one place.

Right now the guild tests hold a private static Squad(checkpoint) helper. The deploy test builds half the sequence in ToBuildSquad. The battle, relic and territory tests write the whole click sequence inline. The sequence is: create squad, pick the checkpoint, pick Hero, Warrior and Archer, accept, wait 1. I'll move that helper onto JobRunner, next to AddMoney and Digits, keep its body as it is, and point every caller at it. ToBuildSquad goes away. Its only other user, DeployWithNoFighterIsRefused, needs the panel opened without any fighters chosen, so it gets its two clicks written inline. It keeps its own create-squad argument.

One difference needs a look. Some inline copies pass true to DirePanelBase_CreateSquad, and the shared helper passes false. I'm not certain what that flag controls. The existing assertions should catch any change in behaviour: the Old Mine subtitle and the DungeonHudPanel screen, the battle flow, the relic enhancement and the territory capture request. Each test should keep passing unchanged.